Tutorials that are played all the way through give the player nothing. They should pay out a gem reward that can be set per tutorial. Two related problems also need fixing. A tutorial should be skipped once the player's last chapter counts as passed, which includes a wall passed after its reward is given. Skip should also work when no panel holds the lock.

Right now CheckUsedLevel treats the last chapter as done only when its state is exactly LevelPoint.LevelPointStates.Used. A chapter that is WallPassed with its reward already given therefore does not count, and the tutorial runs again. LevelStatistics.IsPassed() probably already expresses the broader "passed" notion, so I'll call it here instead of adding WallPassed to the comparison. That keeps one definition of passed, though I still need to check how IsPassed treats the reward condition. OnSkip currently returns early whenever LockPanel != this, so skipping does nothing while LockPanel is null. I'll change the guard so the early return happens only when some other panel actually holds the lock.

For the reward I'm adding a public int Bonus on the Tutorial base class, set in the inspector. The finishing step of Tutorial001_1 and Tutorial002_1 calls CompleteTutorial(Bonus) before Destroy(). The reward goes there because that path ends without DOHideComplete, so neither Next nor OnComplete runs and would not be a place to grant it. The skip path should not pay out. Tests should check that a WallPassed chapter whose reward is given skips the tutorial, that skip works with a null LockPanel, and that the gems are granted exactly once, only on full completion.